The map generator keeps decoration occupancy in a static grid and shifts world coordinates into it with a static field named `Dec_Eq`. That name says nothing about what the value is for. Anyone reading the egg, apple, stone, grass, mushroom or regeneration placement code has to work out that it turns negative coordinates into array indices. I want the field to have a name that says plainly it is a coordinate offset. Map generation should behave exactly as it does now, so readers can follow the indexing without guessing.

Today `NdMapGenerator` keeps a `public static int[,] Decorations` sized 2005 by 2005, plus a `public static int Dec_Eq = 1000`. Each placement routine picks `i` from `Random.Range(-200, 200)` and `j` from `Random.Range(-80, 80)`. It loops while `Decorations[i + Dec_Eq, j + Dec_Eq] == 1`, instantiates a prefab at `(i, j)`, and then marks that cell. Some routines also mark the four neighbours with `i ± 1` and `j ± 1`. The egg placement adds a further condition that rejects `i` strictly between -150 and 150. The grass-cluster logic indexes from `LastX + randomx` and `LastY + randomy`. So the 1000 is only there to shift world coordinates, which can be negative, into non-negative array indices.

The problem is readability, not behaviour. "Dec_Eq" reads like shorthand for some decoration equation, and nothing near it explains that it is an index shift. Every access site repeats the `+ Dec_Eq` twice, so the unclear name is spread through the whole file. My fix is to rename the field to `Offset` and update every use. I keep the value, type, access and `static` modifier as they are.

One option is to add a small accessor that takes world coordinates and hides the offset, so call sites stop adding it by hand. That would be tidier, but it changes every read and write into a method call. It also mixes a structural refactor into what should be a no-risk rename. Another option is to make the field `const`. I'm leaving that too, because the field is `public static` and assignable. I'd rather not change what other code is allowed to do with it in the same step. A plain rename keeps the arithmetic at each site identical, so the change is easy to verify.

The ranges are unaffected. With an offset of 1000, `i` from -200 to 199 and `j` from -80 to 79, plus or minus one for neighbour marks, land well inside 0..2004. `LastX` and `LastY` are always set from the same `i` and `j` ranges, so those indices are fine too. The rename doesn't touch any comparison, bound or condition. That includes the egg's `i < 150 && i > -150` rejection and the neighbour-marking branch for `rand > 30 && rand <= 60`. Since the field is static, Unity doesn't serialize it, so no inspector value or saved scene data should depend on the old name.

What else has to change depends on whether anything outside this class refers to `NdMapGenerator.Dec_Eq`. Because the field is public, another script could read it to check occupancy. I need to search the project for `Dec_Eq` before finishing, and update any hit or the build will fail. I also have to be careful that no occurrence inside this file is missed. Each loop condition and every marking statement needs the new name, including the four-neighbour blocks in the stone and mushroom-like placements and the `LastX`/`LastY` cluster code.

For verification, the main guarantee is that the project compiles and that no remaining reference to the old name exists anywhere. Behaviourally, a test should pin down that `Offset` is 1000. It should also check that after a placement at world `(i, j)`, the flag in `Decorations` sits at `[i + 1000, j + 1000]`, the same cell as before. That shows the occupancy map and the rejection loops work exactly as they did.